Several identifiers in the game code are misspelled. The carton duration constant in ConstData is spelled "CARTION", and similar typos appear in method names elsewhere. These make the code harder to search and read. I want them spelled correctly, with behaviour unchanged.

ConstData declares the carton lifetime as CARTION_DURATION, a public const float of 10f. It sits next to correctly spelled siblings like SHIBAINU_DURATION and ADS_DURATION and the AUTO_ADD_CARTON_RANDOM_CYCLE_TIME vector. The misspelling is only a naming slip, but anyone grepping for "CARTON" misses it. I'll rename it to CARTON_DURATION and keep the value and comment. I'll fix the same kind of slips while I'm at it: CalculateOffLineCustomerAccumalation and ShowAdstEvent in the system that uses these constants. A deprecated alias for the old name isn't worth it, because this is internal game code and not a published API.

Since it's a const, every reference breaks at compile time. The compiler will find all of them, starting with SetCartonDuration. ShowAdstEvent is public, so its callers outside that class need updating too. I'll search the project, including any string-based or inspector/reflection references, which the compiler won't catch. No behaviour should change, so the real check is a clean build with the carton still lasting the same duration.